The row-update helpers on the device monitoring form name their parameters inconsistently and unclearly. Some use cryptic abbreviations like whmo and whff, several use the generic nullable, and the column-name argument is called rstr. A reader can't tell what a parameter holds without reading the body, and helpers that do the same job look different for no reason. Rename these parameters so every helper reads the same way: the incoming reading as the value and the DataRow column name as the column. Behaviour, colours, thresholds and the text shown on labels must stay exactly as they are.

Right now each Update helper, from UpdateMods through UpdatePmpn, takes a DataRow and a nullable integer. It does nothing if the integer is null. Otherwise it casts the integer, stores it in the row and updates one or more labels. UpdateMods and UpdateFlts set label back colours from bit tests. UpdateFlag checks bit 0x0008 for lbCLCK. UpdateChip and UpdateUbat set the label text and make the fore colour Tomato above 6500 or below 250. UpdateTset, UpdateTinp and UpdatePmpn also take a string that names the column to write, and use it to pick a label. The logic is fine. The trouble is only the names: whmo, whff, nullable and rstr don't say what they hold, and the same role has different names in neighbouring methods.

The cause is that the names seem to have grown up one method at a time. Some helpers named the parameter after a field abbreviation, and others after its type. Naming after the type tells the reader nothing the signature doesn't already say. The string parameter's name hints at "row string", but it is really the key into row[...] and the value the switch statements match on, so "column" says what it does.

I'm renaming in place rather than restructuring. The helpers share an obvious pattern: null check, cast, assign to the row, update a label. That invites collapsing them into one generic routine or using HasValue and GetValueOrDefault. But each has its own label logic and thresholds, and merging them would mix a naming cleanup with behavioural risk. I keep the local variable names (Mods, Flts, Flag, Temp, data) and the colour locals as they are. I also keep the mix of Int32? and int? in the signatures, since those are the same type and changing them adds noise. The column keys such as "TstA", "Tin1" and "Pmp1", and the label choices, stay the same.

Edge cases are few because this is a pure rename. Parameter names are local to each method, so only the bodies change. All callers here appear to pass arguments by position, but I should search for named arguments like rstr: or nullable: at the call sites, because a named argument would stop compiling after the rename. I also need to check that no field or local in these methods is already called value or column, where the new name could shadow it or clash. The only catch is that value is a contextual keyword inside property setters. These are ordinary methods, so using it is legal and clear.

The same cleanup belongs in the chart-building code that reads the hourly averages from each row. There, the array _T and the temporary til are just as opaque. I'll rename them to t and val, keep TERR as the fallback when a column isn't an int, and still pass the array along with the Date column into HrecChartDataStruct.

For testing, the build passing is the main check. Beyond that, a test feeding a known row should confirm that each column still gets the same value and that the labels show the same text and colours as before. It should include the "ВЫКЛ" case when Temp is at or below zero with conf equal to 2, the Tomato thresholds for Chip and Ubat, and null inputs, which must leave both the row and the labels untouched.